The winner-announcement code computes two local values that are never read: a starting Y for the winner bar during reset, and a measured string height during drawing. Compiler warnings about unused variables clutter the build, so these should go and behaviour should stay exactly the same.

In the reset path, stringHeight is measured from Header for winningText. Then winnerBarStartY is derived from BackBufferHeight and stringHeight, but nothing reads it. TitleBarArea starts at the screen's vertical midpoint with zero height. In the draw method, strHeight repeats the same MeasureString call. Only strWidth appears to be used afterwards, and the layout there probably depends on the stored stringHeight instead. I will delete both locals. They have no side effects, because MeasureString only returns a size, so rendering stays the same. I will keep stringHeight itself, since it is a field that other code probably uses.

This is part of a wider tidy-up of unused locals and redundant parentheses. Before deleting, I still need to search the method bodies for any later reference to winnerBarStartY or strHeight. No new test is needed beyond confirming that the project still builds cleanly.